In the data controllers, local variable names are inconsistent and hard to read. Examples are a search result list named DomainNameSearch, a connection string held in _sqlConnect, and a key/value entry called _rows_Affected. These should get clearer, consistent names so the code is easier to maintain. Behaviour must not change.

In the domain-name search method, the controller fills a DataSet and walks every DataTable and DataRow. It translates each row with TranslateDomainNameFromDb and stamps TotalRows from parmTotalRows. Each item goes into a List<IDomainName> named DomainNameSearch, which is returned. That name reads like a method or a type, not a collection of results, so I'm renaming it to results. In the sibling controllers, _sqlConnect becomes _connectionString and _rows_Affected becomes _rowsAffectedEntry. The underscore name sits awkwardly next to _rowsAffected and _RowsAffected.

This is a purely local rename. The return type stays the same, as do the "Rows_Affected" dictionary key and the stored procedure names, so callers are unaffected. I'm not restructuring the loops or the exception handling; that would turn a naming cleanup into a behavioural change. The other controllers probably use the same patterns and need the same rename. The existing tests should pass unchanged, and the build should compile cleanly.